The map scene builds a heal effect, a prefab with a self-destroying component that is meant for the boss's cure, even though nothing on the map ever shows it. It sits among the map's prefabs, adds a public field to GameScene, and the map's UI test has to instantiate it just to check that it disappears. The map should build only what the map uses. The self-removing effect behaviour should still be covered by a test, but in the mission effects test, without relying on the map scene.

Right now GameScene has a public cureEffect field, documented as the heal effect that removes itself and the prefab for BossManager.boosCure. BuildOthers fills it in by creating a "CureEffect" Image under the prefabs transform and adding DestroySelf to it. Its summary lists the heal effect next to the test list and the liquid test on P as scripts no other code reaches. The map test then clones s.cureEffect with Object.Instantiate and asserts that the clone exists at frame 30 and is gone at frame 32, inside the same loop that samples the arrow's alpha.

That is the wrong place for it. The map has no use for a heal effect, and building it there only to give DestroySelf a host ties an unrelated behaviour to the map scene and to its test. I am removing the field, the two lines in BuildOthers and the clause in its summary, so that the summary only describes the interlude, the growing list and the liquid test. I am not moving the prefab somewhere else on GameScene, because that would keep the same coupling. The boss side probably provides its own prefab, but I still need to check how boosCure gets its value once GameScene no longer offers one. I also need to search for any other reader of cureEffect.

DestroySelf still needs coverage. The mission effects test already runs a frame loop over LightLinkCon, SkillInstanceRotate and NianYe under Scene.Fresh, so it is a natural home for it. I am adding a plain "Spark" object there with Scene.Add<DestroySelf>, which puts the component straight on a scene object instead of on a clone of a prefab. The test needs to pin down the same timing as before: the spark is still alive at frame 30 and destroyed by frame 32. The loop already runs that far, because the spin is checked at frame 20 and its final angle is asserted afterwards.

I am renaming both tests to match what they now cover. The map test drops the heal effect from its name and keeps the arrow blink, the liquid, the list and the interlude. The mission test's name now says the effects destroy themselves.